In the EAI wrapper, editing or deleting a record through Incept_Edit or Incept_Delete is posted to the U8 interface as an "add" operation. The U8 side then treats edits and deletions as new inserts. Each wrapper should send its own operation type, "edit" or "delete", so the right action is carried out.

Incept_Add, Incept_Edit and Incept_Delete all forward to the shared Incept method. Edit and delete both pass the literal "add" as the operation type, and each has a comment saying it is the same as Incept_Add. Whatever Incept builds from that argument therefore tells the interface to add. The posted document probably carries it as the proc attribute. The fix is to pass "edit" and "delete" from their wrappers. I am not adding a new entry point or an enum, because Incept already takes the operation as a string and Incept_Add's behaviour does not change. I also drop the misleading comments.

A test should stand up a local listener, capture the body that Incept posts, and check that Incept_Edit sends proc="edit" and Incept_Delete sends proc="delete". The listener helper can be shared with the existing reply test for Incept_Add, so both tests capture the posted body the same way.